The platform tests repeat checks that other tests already make, or that lean on stub internals, so the suite is slower and more brittle than it needs to be. Trim it: drop the standalone music on/off test, and keep the native-audio listener test focused on the load-complete callback and the background-pause behaviour. No other coverage in the file should be lost.

MusicOffPausesEveryPlayingSource resets the engine and builds an AudioSource. It forces Music into ENABLE, plays, toggles to DISABLE, checks that the source stops and that "states.music" is 1, then toggles back. It is a full state round trip kept in its own fact, and it toggles the music state back to ENABLE before it ends. The sibling test files are being cut down in the same way. Their duplicate Boot and Wait helpers give way to TestGame.Boot and TestGame.Wait, and overlapping facts are dropped. I'm removing this one for the same reason. Whether music toggling is still covered elsewhere needs a check before I rely on that.

The listener test builds an android.media.MediaPlayer AndroidJavaObject and reads getAudioSessionId from it. It then expects OnPreparedListener and OnCompletionListener to echo that value. That ties the test to how the stub answers Java calls rather than to the callbacks' contract. I'll keep only the OnLoadCompleteListener check, expecting exactly { 7 }, plus the ANAMusicBackgroundPause part. That part is untouched: ApplicationPause(true) still has to set ANAMusic.applicationPaused. The prepared listener's call into the player needs its own look separately. The remaining assertions still need to pass after an Engine.Reset-free start.